When a pipe-separated booking code is given for a multi-room hotel booking, each room gets the wrong segment. Room 1 receives the second value, and the last room falls back to the first. Each room should get the segment matching its position in the list.

Today the code splits getBkCode on '|' and indexes the result with roomNmberCount, which is a 1-based room counter. With "A|B|C", room 1 therefore reads index 1 ("B") and room 2 reads "C". For room 3 the guard Count() > roomNmberCount is false, so it drops into the else branch, which per the existing comment falls back to segment 0. The bug is an off-by-one: a 1-based counter is used as a 0-based index. The smallest fix is to subtract one from roomNmberCount both in the bounds check and in the index. Changing the counter itself is riskier, because roomNmberCount is probably used elsewhere for room numbering.

After the fix, the guard Count() > roomNmberCount - 1 lets room N read segment N-1. Rooms beyond the segment count still fall back to segment 0, and a code without '|' is still used for every room. The comment should be rewritten to describe the new mapping. A test should cover three rooms with "A|B|C" (expecting A, B, C), a fourth room (expecting A), and a code with no pipe.